Two places in the connector, the security-definition request and the per-account position read, each copy the contracts table under its lock with the same hand-written code. Both should read contracts the same way from one shared place, so the snapshot logic cannot drift.

Right now the security-definition handler and the position-loading loop for an account each declare a local list, take the lock on contracts, copy contracts.Values into it, release the lock, and then iterate the copy. Iterating a copy is deliberate. It keeps the dictionary from being read while another thread changes it, and it keeps the lock from being held across the slow work in the loops: commodity lookups, log writes and per-contract position reads that report errors and carry on. The problem is only that the same five lines appear twice.

I'll have both loops iterate over a single contract snapshot accessor, GetContracts. I still need to confirm it copies under the same lock on contracts and returns a fresh list, not the live Values collection. If it returned the live collection, an update during iteration would throw. The loop bodies stay as they are. A test should check that both paths still see every contract and that adding a contract while a loop is running does not break it.